The registry probe code carries several local names that mislead the reader. In the NTUSER profile prober, the hive mount name is called `randomStr`. The dictionary of profile records is called `profileImagePaths`, even though it holds whole `ProfileInfo` entries rather than paths. The WinTarget cast is called `windows`. One comment also talks about "the shown code". Nearby registry files have similar problems: typos such as `nameIsNill` and "riggts", a vague `hLookupStr`, and lines that were run together. Please tidy the naming and wording so the code reads clearly. Behaviour must stay exactly the same.

In the NTUSER prober, each profile's hive is copied to temp storage and loaded under HKEY_USERS with a name built from the profile key (the SID, or "default" for the default profile) plus a Base64-encoded GUID. That name is stored in `randomStr`. Calling it "random" hides what it is for: it is the key the hive is mounted under, and the same string is later prefixed with HKEY_USERS\ for the search. If I call it `mountName`, the link between the `RegKeyLoader.Load` call and the search path is obvious, and the existing comment about avoiding collisions still reads correctly.

`GetProfileInfos` fills a dictionary called `profileImagePaths`. Its values are `ProfileInfo` objects keyed by SID, with "default" as the key for the default profile. They are not image paths. `profileInfos` matches the method name and the value type. In `GetFileInfo`, the cast `target as WinTarget` is stored in `windows`, and that sits next to `windowsDirectory`, which is a path. `winTarget` makes it clear the variable is a target. The guard that throws when a non-null target is not a WinTarget stays as it is, and so do the null-target branches that fall back to local `Environment` values. The comment about `last_write_time` refers to "the shown code". I'm rewording it to say plainly that the key's write time is never read, so the entity is always reported as not collected.

In the other registry files I'm applying the same standard. In the rights calculation, `entity` is really the list of rules matching the SID, so it becomes `sidRules`. I'm also fixing the "riggts" comment, and in one copy splitting the statements that were crammed onto single lines. In the searcher, `hLookupStr` becomes `hiveName`, since it is the hive part of the path. `nameIsNill` becomes `nameIsNil`, to match `keyIsNil`. Two temporary `result` variables that were returned immediately are folded into direct returns. The `@` escapes on `equals` and the `Microsoft_*_bit` enum members are dropped, because those are not C# keywords. I'm leaving the XOR-with-self initialisation of the masks alone. It is odd, but the comment above it explains it, and changing it is not a naming fix.

The main risk is a rename that misses a use, or one that captures the wrong variable. Every change here is a local variable or parameter inside a single method, so the compiler catches any reference I miss. In the `try`/`finally` block, returning directly instead of through `result` does not change when `finally` runs or what it does. Dropping the `@` prefix resolves to the same enum member, so the view strings that get emitted stay identical. The other files in the set probably need the same kind of pass, and I still need to check them for leftover uses of the old names.

No new behaviour needs testing. Existing tests should pass unchanged. The behaviour that matters most is that the loaded hive is searched at HKEY_USERS\ plus the same mount name that was passed to `Load`. A test could fake the loader and searcher and assert that both receive matching names. Registry-rights tests should confirm that deny bits are still cleared from the allow mask, and that inherit-only rules are still skipped.